Printing a receipt for a takeout order can crash when the order has no takeout record. In that case the receipt should still print, just without the pickup-time line, instead of failing the whole print job.

In this branch of the print routine, I point `business.ConnectString` at the local terminal, then call `GetByOrderID(salesOrder.Id)` to get a `TakeOutModel`. I read the label `PickupDateName` from config, with a default of "取衣时间:". Then I format `model.PickupTime` straight into a header line. When `GetByOrderID` finds no row for the order, it probably returns null, so `model.PickupTime` throws a null reference and the whole print fails.

The smallest fix is to wrap that one `printText` call in a null check on `model`. That skips the pickup line when the record is missing. I won't print the label with a blank or placeholder time, because a bare label on a receipt is misleading. I also won't throw a friendlier error, since the rest of the receipt is still worth printing. The config lookup can stay where it is; it is harmless.

A test should print an order with no takeout record and confirm the receipt comes out without a pickup-time line. It should also confirm an order that has a record still prints the time as "yyyy-MM-dd HH:mm:ss".